The car gameplay scripts that derive from BaseGame reach shared road data and the car's fixing state through two cryptic members, `ij` and `ik`. The same scripts already use `roadInfo` elsewhere, so one component ends up referred to by two different names. Code like `ij.GetRoadIndex(ik.curRoad)` is hard to read and review, and mistakes are easy to make. Every script should refer to these shared objects by names that say what they are, with no change in how the car drives, resets or checks its state.

In ResetCar the reset logic clears the current road on `ik` and asks `ij` for the road index, the track index, the per-piece `info` map, `CountABC` and `GetTargetTriangleQuaternion`. It also finds the landing piece through `ij.road.Find`. MomentCar, CarFormula and CheckState do the same thing. CheckState is the clearest case: it already calls `roadInfo.info` and `roadInfo.GetRoadIndex` but still reads `ik.curRoad`. So `ij` and `roadInfo` look like the same RoadInfo object under two names, and `ik` is the object that holds curRoad, prevRoad, resetRoad, point, carSize and the advFix/fixStep/mainFix flags. The cause is naming that says nothing, plus an alias that probably lives in BaseGame.

I'll settle on `roadInfo` for the road data and `directFixed` for the fixing component, and update every call site. I won't keep the old names as forwarding properties, because that would leave the duplication in place. The change is a pure rename: the reset-position maths, the DeviceTarget skip, the Reverse triangle index and the midpoint placement all stay exactly as they are. Only the receivers change.

Other things have to change too. BaseGame has to expose `directFixed` and drop `ij`/`ik`, and the field assignments, inspector serialization and scene or prefab references need a look so that nothing goes null. A serialized field that gets renamed can lose its value. The comment in CarFormula that mentions "ik settings" should follow the rename. A project-wide search for `ij.` and `ik.` should come back empty. For testing, a compile pass is the main guard. After that, a play-mode check should confirm that going off-road for more than 2 seconds still resets the car onto the expected piece with the same position and rotation, and that MomentCar and the straight-road mainFix toggle still behave.